The continuous-recording test only checks the writer when the test pushes hand-built frames straight into it. It never shows that a real camera session produces a readable recording: connecting to a device, receiving JPEG frames over the network, and writing them until recording stops. We want this test to drive recording from a simulated camera. It should check that the channel metadata, session format and time, and every frame read back are consistent and plausible. Otherwise regressions in the live capture path go unnoticed.

Today `ContinuousRecordingReadsBackEveryFrame` builds a `LocalDevice` through the `Camera` helper and creates a `NetRecWriter`. It then feeds twelve synthetic frames, stamped from `T0` at 250 ms steps, through `Record`. After that it asserts exact values: 12 records in the last segment, a session time of exactly `T0`, width 64, and byte-for-byte frame equality. That covers the writer's serialization but not the path where the device connects and frames arrive on their own.

I want the same scenario driven end to end. I'll start a `CameraSimHost` in a using block and build a `DeviceInfo` pointing at 127.0.0.1 on the simulator's port, with its user and password. I keep channel 9101, title "cam9101", continuous mode and the value 100 that the old helper call also passed. Then I connect, call `StartRecord`, wait until `GetConnectStatus()` reports Connected, let it record for a while, and call `StopRecord` and `Disconnect` before the host is disposed. I'm not reusing the `Camera` helper because it probably builds a device with no live endpoint, and I need the simulator's port and credentials in the `DeviceInfo`.

Since frames now come from real time and a network stream, the exact assertions can't hold. I'll bracket the run with `begin`, taken a second before start, and `end`, taken a second after stop. The session time and each frame's embedded JPEG timestamp must fall in that range. The channel ID, IP address and title checks remain. The MJPEG format check also stays.

The exact count of 12 becomes "at least 5", which is a loose floor for roughly 2.5 seconds of streaming. I'll also check that the segment's `RecordsCount` equals the number of frames actually read back, so the index and the data agree. For each frame I parse a `JpegHeader` and require a valid header, a frame type of None, and a width matching the session's `ImageWidth`. That replaces the hard-coded 64, because I don't control what size the simulator emits.

Edge cases: connection setup can be slower than the old synthetic path. So I'll raise the `WaitUntil` budget from 100 to 200 polls of 50 ms. That gives up to ten seconds before the assertion fails and helps avoid flaky failures on a loaded machine. The one-second padding on both sides of the time window absorbs clock granularity and frames stamped just before `StartRecord` settles. `IsRecording` must still be false after stop. Reading back goes through the existing `ListReader` and `ReadBack` helpers unchanged, so no other files need edits. I should confirm `CameraSimHost` exposes `Port`, `User` and `Password` as I'm using them.